Deleting a supplier article link (article, supplier, supplier code) fails to reach the right record in the cloud whenever the supplier code contains a space or an apostrophe. The search in the upsert path builds the link key from the code with spaces stripped and apostrophes written as _APICE_, but the delete sends the raw code, so the two keys disagree. The search filter also lacks its closing parenthesis. Both paths should produce the same link key and a well-formed filter, so that updates and deletes find the record the upload created.

In this rest service the put path looks up an existing record by filtering on ChiaveRaccordo. It formats _tabArticoliFornitoriPortingService.ChiaveRaccordo with idArticolo, idFornitore and the supplier code, after stripping spaces and turning apostrophes into _APICE_. The filter string opens "EqualTo (" and a quote, then closes the quote but never the parenthesis. That is probably why lookups by key are unreliable and fall through to a create. The delete path formats the same key with id1, id2, id3 as they come, and a comment even records that it skips the space and quote replacement. So a supplier code like "AB 12'X" goes into the delete key raw, while the stored key was built from the escaped form, and the delete finds nothing.

The fix is to close the parenthesis in the $filter value and to apply the same Replace chain to id3 in the delete, then drop the comment that described the old mismatch. I keep the escaping inline with the null-conditional operator so a null code still formats as before. The new purchase price service has an internal static helper, CodiceInChiaveRaccordo, that does exactly this replacement. Reusing it here would tie this service to another service's internals, so for now I mirror the expression the put path already uses. Consolidating the two later is an option.

Edge cases: a null supplier code stays null through ?. in both paths. A code with only spaces becomes empty. Several apostrophes each become _APICE_. Only the third key part gets escaped, since the first two are numeric ids. I also drop a few using directives that no longer appear to be referenced (Ubicazioni, UdM, FwkUtility, the SqlQuery namespaces). It is worth a quick build to confirm nothing else in the file depends on them.

A test should work the same way as the purchase price delete test. It should run ExecuteAction with a delete change-tracking row and a DueKeyWrapper whose StringKey contains a space and an apostrophe. It should then assert that the recorded DELETE request carries the chiaveRaccordo with the code compacted and _APICE_ in place of the quote. A second test should pin down the put path's $filter value, with the closing parenthesis after the quoted key.